The test of the piracy nag's timing with Steam checks only the nag's fade. Any error or exception logged during its run goes unnoticed. It should fail when the scene logs errors, so a broken UI setup cannot hide behind passing alpha assertions.

Right now the test builds a Steam object, the PiracyUI with its CanvasGroup, and a MicroficheReadout. It puts the readout's Text on the same GameObject as the readout itself. It then steps time and asserts the group's alpha, and never looks at the log. The boot test is moving to a shared error-collecting helper on GameTest, so I'll use CollectErrors(true) here as well. At the end I'll assert that errors is empty, with the joined messages as the failure text so a failure explains itself.

Collecting errors will probably show that the readout's setup is wrong. A Text on the readout's own object is likely not the layout the game expects. So I'll put the Text on a child made with GameScenes.UIChild, the same way the coop scene builder now gives Selectables a child label. Steam is not running here, so SteamManager reports its own init failure. I'm relying on the true argument to let that expected Steam message through, as in the boot test. That still needs a check against the helper. The alpha assertions stay as they are.